The Travelchannel flight loader does nothing: its GetItems entry point is empty, so a flight search sent to this merchant returns no results and records no errors. The fields for the landing and search URLs, the cookie collection, the web helper and the helper that builds the search form body all exist but are never used. The loader should run a real search: open a session on the landing page, post the search, and hand the result page on for saving. Any failure should be recorded instead of being thrown, so one broken merchant cannot stop a search across merchants.

Right now GetItems has an empty body. The class already holds the landing page address in uri, the servlet address in baseUrl, a CookieCollection cc, a WebHelper field, a constSessionID of "JSESSIONID", and a private CreatePostParameters that builds the form body from an AirplaneQuery and the cookies. None of it is wired up, and the code-analysis suppressions on those members (CA1823 on the fields, CA1811 on CreatePostParameters, CA1804 on locals that do not even exist) mark exactly that gap. So the missing piece is the flow itself, not the building blocks.

The flow follows how the site works. The Java server hands out a JSESSIONID on the landing page, and the search post has to carry it, both in the body and as a cookie. So I first call webHelper.GetSession on uri to fill cc, then pass cc to CreatePostParameters, which probably reads the session id from it, and post that body to baseUrl with the same cookies through webHelper.GetPage. Then I convert the response with ConvertToXHtml. There is no parser for Travelchannel's result page yet, so I call the base ExtractItems with the content and the session key. The default implementation saves the page, which is the most I can do now, and a real parser can later override it without changing GetItems.

Order matters in a few places. CreatePostParameters checks this.query for null, not its parameter, so I have to assign this.query from the incoming IQuery before I call it. I also set the thread's CurrentCulture and CurrentUICulture to cInfo first, so that dates and numbers in the form body come out in the caller's culture. The sessionID argument gets stored in a new currenSessionKey field so it can be passed to ExtractItems. I keep the field's spelling as it is, though it reads oddly.

For failure handling I wrap the whole body in a try and send any exception to SaveError with qulifiedName. That covers a query that is not an AirplaneQuery (the cast throws), network errors from GetSession or GetPage, and conversion errors. Catching the general Exception is intended: a loader must never break the calling search. So I add a CA1031 suppression on GetItems instead of listing specific exception types, which I cannot fully predict from WebHelper. I could have left the cast outside the try, but then a wrong query type would escape, and that defeats the purpose.

Cleanup comes with it. The CA1823 suppressions on uri, baseUrl, cc and webHelper go, as does CA1811 on CreatePostParameters and the CA1804 ones on GetItems. The CA1818 suppression stays for now. maxItemsToCollect is still unused, so its suppression stays, and maxItems is not honoured yet, which is fine with no parser. presentationName pointing at a different site is odd, but it is outside this task.

A test should pin down a few things. Passing a non-airplane query should make SaveError get called rather than an exception escaping. With a stubbed WebHelper, the post should go to baseUrl with a body from CreatePostParameters that carries the session obtained from uri, and with the same cookie collection. ExtractItems should receive the converted content and the exact sessionID passed in. Culture-sensitive values in the body should follow cInfo.